The OPLN database interface no longer compiles now that the data object's OriginalValues property is typed more generally. Updates and key-based operations for OPLN records must build again and keep comparing fields against the stored original values as before.

The update routine and the later key-condition routine both assign pDo.OriginalValues straight into a local typed NcDoOPLN. The property probably now returns a shared base type rather than NcDoOPLN, so these implicit assignments no longer compile. Both methods then read OPLN-specific fields from that local. The update routine writes a field only when it is non-null and differs from the original, and the key routine builds key conditions from it, so they really do need the concrete type.

I'm adding an explicit cast to NcDoOPLN at both spots. That is smaller than making the local a base type and casting on every field access. An "as" cast would hide a wrong type by producing null, and the comment already requires a non-null value there, so a direct cast that fails loudly fits better. Other Db classes that read OriginalValues probably need the same fix and still need a look. A test should check that an update with a changed field still produces the expected UPDATE statement.